The region labels and inline comments in this sweep-settings class no longer describe the code they sit above, which makes it slow to read and easy to misread. One comment claims the previous and present waveform are identical, but the branch actually covers the case with no interlacing or duplex, or a waveform that changed. Others use phrases that are unclear ("ripple promotion", "fic"), name a `pdict` that is not used there, or repeat a word ("SMU SMU"). Every label and comment should say plainly what the code does. Behaviour must not change.

The file groups its members with `#region` blocks and adds a few one-line comments inside the method that builds the command list. Several of these are wrong or unclear. One region says "IDS: actual traffic to/from instrument", but the code under it only builds commands to send. The comment above the first early return says the previous and present `wv` are identical. The condition it describes is actually `interlacing.Count * duplex.Count == 1` or `!TestDuplexStillness(wv, duplex)`, and in that case `wv` itself is added to `commands`. "ripple promotion" sits above the `0 == interlacing.Index` branch, which adds either `wv` or an `interlaced` value depending on `duplex.Count`. The start/stop region is named after `pdict.Buffer`, but the code works on `wv.Buffer.Start` scaled by `gain`.

Lower in the file, one region reads "SMU SMU". A region called "bias v" holds `GetStart` and the related sweep start/stop getters. Two more use "fic", which I can't interpret, so I'll name them by what they hold. One holds the setting getters plus the range predicate. The other holds `PredicateVsRange` and the conforming helpers.

I'll only reword the text. I won't restructure the method or move members between regions, because the goal is readable labels with no risk to behaviour, and regions and comments don't affect compilation. I'll keep the existing example comment about gain 2 turning start 1 and stop 3 into 2 and 6, since it is concrete and still accurate. For the first-pass branch, I'll say the result is `wv` as is, or `wv` magnified by gain for a duplex sweep. I need to check what `interlaced` holds before I commit to that wording.

A related doc comment in the setting-interface file says the public properties read without the lock and calls them "read-only". I'll drop "read-only" there, since those properties probably aren't all read-only. That is also comment-only. There is nothing new to test. The build and the existing sweep tests should be unaffected, and review only needs to confirm that each new label matches the members beneath it.